Players are never asked to rate the game. After a player has finished a few rounds, the game should show a one-time prompt, "Enjoying the game?", asking whether they would rate it in the store. Its Rate button should take them to the game's store page, so that engaged players leave reviews.

The test harness already drives the game through Play.Launch, Play.Round and Play.Exit. Play.Records captures alerts and URL opens, and Play.Do presses a labelled control. What is missing is a count of finished games and a prompt tied to that count. The test confirms that no alert starting with "alert: Enjoying" appears after four rounds. The prompt must appear only when the fifth game ends, with the title "Enjoying the game?", the message "Would you rate it in the store?" and a single "Rate" button. Pressing it must open URLS.Instance.GOOGLE_PLAY and do nothing else.

I plan to keep the finished-game count in the same preference store that holds BestScoreHard and BestScoreEasy, so it survives relaunches. The check should run on game exit, not on round start, so the prompt never interrupts play.

The tests here only cover the first five games. Whether the prompt should show again after later games, for example a sixth or a tenth, is a separate decision that still needs settling.